The geometric calculation adapters name their unit enum members inconsistently, with variants like MicroMeters, Micrometer, MicroMetersPerPixel and MicroMeterPerMilliMeter, and some of these no longer match the shared unit definitions. The views should use one consistent unit naming so they build and convert focal spot and unsharpness values correctly.

In this adapter, GetFocalSpot wraps _vm.FocalSpotInMicroMeters in a DistanceValue tagged DistanceUnit.MicroMeters. The unsharpness setter reads the incoming image resolution through ImageResolutionUnit.MicroMetersPerPixel and stores it in GeometricUnsharpnessInMicroMeters. The other geometric views spell the same units several different ways. The unit enums are probably being consolidated, so distance micrometres become DistanceUnit.MicroMeter and micrometre resolution becomes ImageResolutionUnit.ResolutionInMicrometer. I switch to those members rather than adding aliases back, because the other adapters move to the same names.

The comment says "micrometers per pixel", but the bound property is plain micrometres. ResolutionInMicrometer matches what every sibling reads, so reading that way keeps the stored number's meaning. The comment may need rewording. The other views, including the image-quality and X-ray ones, change alongside this one. A test should feed a known resolution value into the setter and check that the view model receives micrometres. It should also check that GetFocalSpot reports the micrometre unit.